When one file of an application update fails to install, the files installed before it stay at the new version, so the application ends up half updated. Cancelling also does not stop downloads that are already running. Calling InstallItems with no error callback while a file is in use throws instead of simply returning. An update should apply fully or roll back fully, honour cancel, and tolerate a missing callback.

Right now the Items getter builds a fresh list of new FileUpdateItem objects on every call. Anything that goes through Items to cancel therefore probably reaches new objects whose webclient is null, not the ones that are downloading. I'll build the list once, keep it in _items and return that same list after the first call. The other update groups need the same fix. Rollback has a second problem: each item deletes its own .bak as soon as it installs. When a later item fails, the earlier ones have nothing left to restore from. So Install will keep the backup, and the group will delete the backups only once the whole install succeeds. That is probably the else side of the failure path, where it calls DeleteBackup on each item. Rollback also has to remove the new file before it moves the .bak back into place.

The check for a file in use calls error without testing for null, so InstallItems(null, null) throws. I'll guard that call. Tests should check four things. After a failed install, both Reader.exe and Plugin.dll read back at 1.0. No *.bak files are left anywhere under the root. A second call with null callbacks does not throw. A cancel reaches the item that is downloading.